The cut-property calculations in this utility class give wrong results, or fail, whenever the grid's columns are not laid out with the selection checkbox first and the cut name second. Several routines read "is this row checked?" and "what is this cut called?" from fixed column positions. Meanwhile the IBP and FBP values are already looked up through their own column positions. If a column is added, removed or reordered, rows get misread. Every routine that walks the raw data records should find the checked state and the cut name in the right column, the same way it already finds IBP and FBP.

Each of these routines loops over RawData.DataRecords and filters to the checked rows. It does that by casting record.DataColumns[0] as bool?. Where it needs the cut name, it reads record.DataColumns[1], either calling ToString() on it or keeping it as an object. In the same loops, the IBP and FBP values come from DataColumns[_IBPIndex] and DataColumns[_FBPIndex]. So the class already models column positions as fields for two of the columns but hardcodes the other two. That inconsistency is the bug. If the checkbox is not at position 0, the `as bool?` cast quietly yields null, so no row counts as checked and the results come out empty or zero with no error. If the name column moves, the wrong cell's text is used as the cut name. If that cell is null, ToString() throws.

My fix is to route the checkbox and name lookups through _checkBoxIndex and _cutNameIndex, alongside the existing _IBPIndex and _FBPIndex. I need to confirm those fields exist and are set wherever _IBPIndex and _FBPIndex are resolved. If they are not there yet, they must be filled in the same place, presumably from the column definitions. Deriving them only from header text could fail if the header is missing. I would rather fail loudly or default to the current 0 and 1 than index with -1. I prefer fields over a lookup by column name inside each loop. The pairwise routine has a nested loop over all records, so a per-access name lookup would cost more. The fields also match how IBP and FBP are already handled.

The pairwise comparison routine needs care. Its outer loop and its inner loop over record1 both test the checkbox, and the inner loop tests it a second time inside the `i != k && record != recordTemp` branch. All three reads must use the same index, and both name reads as well. Otherwise the two loops would disagree about which rows are checked, and the i and k counters would pair up the wrong rows. Apart from the column indices, the counting and the recordTemp comparison stay as they are.

I should search the rest of the file for other literal DataColumns[0] or [1] reads tied to the checkbox or name. Any that remain would reintroduce the mismatch in whichever routine I miss. The intent is that every consumer of RawData agrees on where these columns are. I also need to check whether anything else builds DataRecords with its own assumed order.

A test should build RawData with a non-default layout. For example, put the name first, the checkbox later, and IBP and FBP elsewhere. Mark some rows checked and others not. It should then assert that each routine processes exactly the checked rows and reports the correct names. A second case with the conventional layout should give the same results as today, to show nothing regresses when the indices are 0 and 1.